The one-button night audit runs a couple of checks before it starts. It stops when the corporate reporting service refuses the property, and it stops while other workstations are still signed in. Neither check is covered by the back-office tests today, so a regression in either would go unnoticed. I want tests that drive these checks through the program's own screens, the way a user sets them up, and assert the exact messages the audit ends with: the licence refusal for a non-admin auditor (and not for employee 1), and the other-users warning.

The night audit region of the back-office tests covers pieces of the audit such as which guest history rows are purged. Nothing presses the one-button audit button on the night audit screen and looks at what it reports. Two of its guards depend on outside parties: the corporate reporting web service and the device server that counts signed-in workstations. Those need something listening for the test to reach them.

I'll start with a small helper that clears the collected messages and opens the accounting home. It clicks through to the night audit screen, presses btnOneBut_Click, and returns the messages joined. Both tests can then assert on text the user would actually see.

For the corporate case, the stub CorpReporting executable is started under mono on port 47810, with a data folder inside the test's own folder. The test waits for its first line of output, which is how it signals it is listening, and the process is killed in a Finally. The URL and the active flag are set on the property parameters screen and not written straight into SystemParam, so the test also shows that closing that screen saves wsURL, which I assert. The screen seems to want a key press on txtCorpRepURL before it treats the text as edited. That is why I call AddedKeyDownHandler first, though I still need to confirm exactly what it sets. The serial number is the one value written with SQL, since no screen stores it without a verified key. I'll leave the service's side of the exchange as it is and only record the outcome.

The refusal should appear for an employee other than 1, while employee 1's audit should not show it. So I need a second, signed-in employee with the night audit right. I'll add one on the security screen: a new row in m_dtEmployees, grdEmployee_AfterInsert raised, and cbAccounting and cbAcct_NA checked before closing. Then I sign that employee in through frmMain's SignIn. Order matters here. Admin's checks run first, then the night auditor signs in, and then the checks run again. The signed-in state probably lingers in the process for later tests, so I still need to check how the collection resets it.

For the other-users case, a TcpListener on loopback port 47365, the device server port from App.config, stands in for the device server on a background thread. It splits incoming bytes on byte 1. When a frame starts with "0|SRV|USERS~" it answers "0|SRV|2" followed by byte 1, meaning two workstations are linked. DeviceSRV's ServerIP is pointed at 127.0.0.1. The expected message is "There are still 1 other Users still logged on." Cleanup calls DeviceServer.StopSCK(True) so no socket outlives the test, and then stops the listener. The server thread swallows exceptions so a closed connection doesn't crash the run.

What the tests pin down: the exact licence text "Unable to Authenticate Software License. Please call Technical Support!" is in the non-admin run and absent from the admin run, and the exact users message appears when the device server reports two users. Alongside this, the start and sign-in coverage is moving out of GlobalsTests into the program's own tests. The security sign-in test in MgmtScreensTests now also covers the language switch, so GlobalsTests' summary narrows to dates, language images and card number keys.